The tutorial end-to-end test only passes by writing the leaf's rotation and speed directly. I want the test scene's leaf to fly on its own, so a simulated finger following each preview can carry the tutorial through dive, wave and surface to the end.

The scene launches the leaf at 45 degrees with an InitialSpeed of 8 and sets no gravity. Under real flight it therefore never climbs, tips over and dives fast enough. The flying teacher waits between the tutorial's dive, wave and surface steps for a dive past speed 5, which is why the test now has to fake a dive. The controller's RotatingSpeed is built with the same Linear() helper as ControllerBlend. The preview's fake leaf turns RotatingSpeed(1) degrees per fixed step, so the steepness of that curve decides how far the preview swings, and probably how far a finger has to chase it.

I tune the scene rather than touch the teacher or controller logic. An InitialSpeed of 20 with Gravity at -5 makes the leaf climb for over 3 seconds, tip over and dive past 5. A linear RotatingSpeed curve from 0 to 0.5 means the wave's 2.85 seconds turns about 71 degrees. That keeps the preview's heading within reach of a finger aiming a few degrees ahead or behind. The test should press, move the pointer to follow the fake leaf's heading with a lead, and release for each step, with no direct writes to the leaf. It should then assert that Tutorial.Done is set and that the OnTutorialDone event is logged.